The row-amount calculation breaks now that a row's price discount and its two percentage discounts may be unset. A row with a missing discount should still get a proper amount, with the missing values treated as zero, so totals keep working.

The amount getter computes Quantity times (Price minus PriceDiscount). It then takes Discount1 and Discount2 off the running result as compounding percentages. With those discount fields now nullable, the arithmetic lifts to decimal?. A single null discount would either null out the whole amount or stop the code from compiling against the decimal locals that follow, such as discount1. The project seems to be handling the same nullability shift elsewhere, for example on dates and quality ids, by reading GetValueOrDefault at the point of use. I'll do the same here, so result stays a plain decimal and a missing discount counts as zero.

I'm leaving the `!= 0` guards as they are. A null compares unequal to 0, so the branch runs, but it subtracts result / 100 * 0, which changes nothing. A test should check that a row with all discounts null gives quantity × price. It should also pin the documented example: qty 2, price 50, price discount 5, discounts 10 and 5 give 76.95.